The host's scene setup only knows about the splash screen and the main menu. Nothing exists for what comes after the menu: the opening cinematic and the actual game scene. Both should be defined and included in the scene management system so they can be loaded. Each should get a build routine, the way the existing two scenes do, so that the next part of the flow can be worked on.

The static initialisation in `Game` does several things. It creates `Splash` and `MainMenu` through the `Scene` helper. It builds the `SceneManagementSystem` asset with exactly those two in its `Scenes` array. It registers `BuildSplash` and `BuildMainMenu` with `Player.RegisterScene` by path. So any scene beyond the menu has no definition. The management system cannot list it, and the player has no builder to run when its path is requested. I will follow the same three-step pattern for two new scenes: a definition via `Scene`, an entry in the `Scenes` array, and a builder registration. I am calling the field `GameScene` and not `Game`, because a member named `Game` cannot sit inside the class `Game`. The scene name itself is still "Game".

Order in the array probably matters to whatever indexes scenes, so I am appending after `MainMenu` and keeping Splash first. For now `BuildStartCinematic` and `BuildGame` each live in their own partial file and only call `PersistentData()`. Real content comes later. I still need to check that `PersistentData` behaves correctly when it is called from several scene builders. A test should confirm four things: the management system holds all four definitions in order, `StartCinematic` and `GameScene` resolve to distinct paths, each path has a registered builder, and those builders run without error.